In the mobile activity dynamic reward list, some reward entries get skipped, and when that happens the reward slots go wrong. Visible items should fill consecutive pool slots without gaps, and each shown entry should get its own item.

The loop walks the reward entries by index i. It grows the rewardItems pool only when i reaches the pool's size, then activates and fills rewardItems[i]. A showNum counter also exists, and probably only counts entries that pass the filter above. When an entry is skipped, i runs ahead of showNum. The pool then grows by one slot per visible entry but is indexed by i. That can leave holes of hidden or stale slots between visible items. It can also read past the pool: if an earlier skip kept the pool small and i is past the count, rewardItems[i] is out of range.

The fix is to key both the growth check and the slot access on showNum. Visible items then pack into slots 0 to showNum-1, and the pool grows exactly when a new slot is needed. I still need to check that showNum is incremented after each fill and that slots from showNum onward are deactivated after the loop. A test should mix skipped and shown entries and confirm the active slots are contiguous and carry the right IDs and counts.